The quake command handler and a few nearby spots convert values that are already strings or already typed into strings again, or spell out fully qualified names needlessly. This noise hides intent. The code should read cleanly while behaving exactly as it does today.

The quake handler sets quakeevent.type by calling args[1].ToString().Contains("v"). Any "v" selects CameraManager.QUAKE_TYPE.PORTRAIT, and anything else selects HORIZONTAL. args is probably a string array or list, since Contains is called directly on the element. If so, ToString() returns the same string and only adds clutter. I drop it and keep the check as it is.

Nothing in behaviour should change. The check stays case-sensitive, so an uppercase "V" still gives HORIZONTAL. A null args[1] would throw a NullReferenceException both before and after. The matching cleanups elsewhere are the same kind. They remove the ToString() on GetType().Name, inline the NamedArgs result in the foreach, and shorten System.Collections.Generic.List to List. I still need to confirm that a using directive for System.Collections.Generic is present in that file. A test should pin down that "v" or "hv" in the second argument yields PORTRAIT and "h" yields HORIZONTAL, with duration and strength parsed invariantly.